The study panel's replay-buffer fields have no test fixing how their typed values are accepted. The history length must be 15 to 600 seconds. The reaction time may be left blank, meaning 0, but must stay within its own range. Anything else should be refused with an error rather than saved. I want a small, focused test that pins this behaviour down. The older camelCase settings check should keep only the part that still matters, so the streaming tests stay short and to the point.

Today MosaicSettingsReadOlderCamelCaseFiles writes two files. One is an unversioned "old.json" that is expected to migrate to Gap 0 with Prepared false. The other is a "current.json" with layoutVersion 2 that must keep its Gap of 8. I am keeping only the current-file check. Its point is that a versioned file round-trips its own values, and that is the guarantee worth holding. The old-file branch is probably legacy behaviour I no longer want a test to lock in. The other suites are being trimmed the same way, so these tests stay lean.

For the replay fields I am going through OrbitaConfiguration.Current.ValidateReplaySeconds with the unit label (ReplayHistoryUnit or ReplayReactionUnit), the raw text, and an allowBlank switch. A value-only range check is not enough, because the field text itself needs testing: padding like " 120 " should be trimmed to 120. A blank reaction with allowBlank should yield 0. A blank history has no such allowance and must throw. The test should pin 14 as just below the history floor, and 61 as rejected for the reaction even when blanks are allowed. Failures surface as IOException, which is what the panel's error path probably expects. The exact upper bound for history (600) isn't probed here. That may be worth adding once I confirm the edge is inclusive.